The moving numbers in the brain game do not stay inside their panel. When the canvas is scaled or the panel is not at the world origin, numbers are placed and move partly or wholly outside the visible area, or bunch toward one side. Both when the numbers are first laid out and while they move, their bounds should match the panel's actual area so every number stays fully inside it, whatever the screen resolution, canvas scaling or panel position.

In both places where the panel bounds are computed, the code takes the panel size minus the text object size (`correctScreenWidth`, `correctScreenHeight`) and centres that range on `mainScreen.transform.position`. The first place runs right before `MoveTxtObj(txtObjects)`, and the second runs before the clones are placed. The half-widths are in the panel's own rect units, but the centre is a world-space position. These only agree when the canvas has scale 1 and the panel sits at the world origin. Under a Screen Space canvas, world position is roughly in pixels, and under any scaling it is in different units from the rect size. So the four `screen*_Absolute` values describe a box that is offset from the panel, and possibly a different size from it.

I'll take the centre from `mainScreen.rect.center`. That value is in the same local space as the rect's width and height, so the bounds become consistent with the sizes they are built from. It also accounts for a pivot that is not centred, which a plain zero centre would not. I am not converting the sizes to world space instead. Mixing lossy scale into every size is more fragile, and the numbers' own positioning is probably done in the panel's local or anchored space. I still need to confirm that `MoveTxtObj` and the placement code position the text objects in the same space as `mainScreen`'s rect. If they set world positions, this change alone would not be enough.

Both calculation sites must change together, or the start layout and the movement would disagree. A test should scale the canvas, offset the panel and use a non-centre pivot, then assert that every text object stays within the panel rect, both at placement and after movement.